In the notification service, the shared sender object that every notification goes out from has the cryptic name `cc`. Its doc comment explains it, but the call sites in `Notify` do not read clearly. It should get a name that says what it is, with no change in behaviour.

The class keeps one private static readonly object. Both `Notify` overloads pass it to `MessagingCenter.Send` as the sender. One overload sends a typed argument, the other sends only the event name taken from `eventNotified.ToString()`. According to the doc comment, subscriptions accept any object sender, so they match whoever notifies. The field's only role is to be the sender, yet it is called `cc`, and it is unclear what that stands for. Anyone reading `Send<object, TArgs>(cc, ...)` has to scroll up to find out. Renaming it to `sender` makes each call say what it means.

This is a pure rename. The field stays a single static instance and keeps its type and modifiers. The message keys and generic arguments do not change, so subscribers keep matching. The field is private, so only uses inside this class need updating. Those are probably just the two `Notify` methods, but I should check the rest of the class for any other use of `cc`. No new test is needed, and existing notification tests should pass unchanged.